When sending the worker-update message to the consoles, the first console that fails stops the whole run, so consoles later in the list get no update. Every reachable console should still be updated, and the run should still report that something went wrong.

Right now the use case loops over _RepoConsolas.GetAll() and sends the worker-update message to each console. When a send throws, the catch logs the console's DireccionIP and DireccionMAC with code 0x000650 and then returns UseCaseResult.Codes.RepositoryEmpty at once. Because of that early return, one unreachable console leaves every console after it un-updated until the next run. That is the wrong trade-off: a failure on one device should not block the others.

I keep the same logging in the catch, and instead of returning I set a local flag recording that a send failed. After the loop, I return the same RepositoryEmpty code if the flag is set, and OK otherwise. That keeps the result callers see exactly as before: any failure still gives RepositoryEmpty, and an all-success run still gives OK. I choose not to introduce a new result code so callers need no change. An empty console list still ends with OK.

A test should fail the send on one console in the middle of the list. It should check that the consoles after it still get the message, that the failure is logged, and that the result is RepositoryEmpty.